When saving a result collection, a query that fails to save is rolled back and logged, but the save carries on and returns normally. Callers cannot tell that data is missing. A failing query should make the whole save fail, and the in-memory results should keep their status.

Today SaveResultCollection gives each query its own transaction. When a query throws, it catches the error, rolls back, logs it, and moves on to the next query. The method then returns as if everything was saved. The bool returned by database.ExecuteCommand for the path rows is also ignored, so a write that fails without throwing goes unnoticed. I could have kept the error-swallowing loop and reported failures some other way. But callers already treat a normal return as success, so rethrowing after the rollback and log is the simplest honest contract.

I'll collect the ExecuteCommand results in a saved flag. Status updates should probably only happen when that flag holds, which I still need to check. The header change made before the query transaction stays committed, and the summary comment has to describe the new behaviour. The test saves a path with two nodes that share a Node_Id, which probably breaks a key on the node rows. It should pin down two things: the exception comes out of the save, and the path's Status is still DataStatus.New.